Several Android views in this file pass raw -1 and -2 to AddView for layout width and height, and a comment has to explain what the numbers mean. The sizes should read as match-parent and wrap-content at a glance, so readers don't need to memorise Android's sentinel values.

Right now the view adds its vertical holder with -1, -1, then adds the header and data labels with -1, -2. That means the holder fills the view and each label spans the full width at its own height. A comment is there partly to decode those numbers. I'll switch to ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. Their values are the same, so the layout does not change. The TopMargin of 3 on the data label stays as it is. Once the names explain themselves, the decoding comment can shrink to describe just the intent.

Similar cleanups of magic Android values, such as system service names, SDK version checks and enum fallbacks, probably belong with this. I should check that this file already imports Android.Views, or add the using if the bare ViewGroup reference needs it. There is no behaviour to test. A build, plus a quick visual check that the header and data still stack at full width, is enough.